The stage-choice tests check that a stage ends in the battle scene, but not what happens on the way there. They also select a stage by calling the panel's handler directly instead of pressing the button. The test should confirm that the loading panel's progress bar actually advances, and that clicking a stage's button really triggers its selection and shows that stage's gold reward.

The stage-start test runs the engine 0.7 seconds and checks that stamina drops from 20 to 18. It then jumps 4 seconds and asserts that the scene is Map002 and a BattlePanel exists. Nothing in that window checks the LoadingPanel, so a stalled or instantly jumping fill bar would go unnoticed as long as the scene switches in the end. I'll split the 4 seconds into 1.6 and 2.4, keeping the total the same so the final assertions still hold. At the split I'll read the fillAmount of the Image at "FillImg/Fill". I'll assert a range of 0.45 to 0.6 rather than one exact value, since the fill probably moves over time and frame stepping makes the exact figure fragile.

The stage-detail test calls stage.StageBtnClick(tran, "1-3") directly. That skips whatever wires the button's listener, so a broken binding would still pass. I'll press the Button on the 1-3 stage transform through Click and keep the "x50" award-gold check. That confirms the listener passes the right stage id.